Overlapping composite curves lose their placement in two cases. A mirrored copy comes back without the common curve's original trim range. Remapping the pieces onto a new set of segments gives wrong parameters whenever the old common curve does not start at zero. Both cases should keep the pieces on the same portions of the curve, so that mirroring and re-splitting give geometrically correct results.

When the object is mirrored, the code copies the intervals and the reversed flags, but it rebuilds the common curve with TrimmedCurve.Create from only the mirrored underlying curve. That probably falls back to some default bounds rather than commonCurve.Interval, so the stored piece intervals no longer refer to the same trimmed range. I pass commonCurve.Interval as well. Mirroring should not change the parameterization, so the same interval stays valid. A test should mirror a composite whose common curve is trimmed to a non-default range and check that the resulting common curve keeps that interval.

In the remapping code, start is set to the new overall start minus the old common interval's start. Each piece is then mapped as its endpoint times factor plus start. That subtracts the old start without scaling it, which matches the linear map described in the comment only when the old start is zero. For an old range of 2..12 onto 5..25 (factor 2), the piece 4..6 should map to 9..13, but it currently comes out at 11..15. The fix is to offset each endpoint by the old start before scaling, and let start be just the new overall start. The factor and the later clipping against intervalSet stay as they are. A test should cover a nonzero old start, and a zero start to confirm the comment's example is unchanged.